The rewarded ad movie is meant to be watchable every three minutes, but the check that decides whether it can play again often lets it through far earlier. For example, a movie watched at 10:59 is available again at 11:00. The cooldown should be a true three minutes from the last play, whatever the clock reads.

Right now, once lastPlayAdMovieTime is earlier than DateTime.UtcNow, the check compares the two times field by field. It passes if the year, the day of year or the hour of the last play is smaller, or if its minute is smaller than the current minute minus 3. Any change of hour, day or year passes at once, so 10:59 → 11:00 counts as a full cooldown. Inside one hour the strict comparison against Minute - 3 needs a gap of four whole minutes, not three.

I replace the field comparisons with the real elapsed time: (DateTime.UtcNow - lastPlayAdMovieTime).TotalMinutes >= 3. This handles hour, day and year boundaries the same way and passes at exactly three minutes. The outer "last play is in the past" guard stays as it is. A test should pin down a last play one minute before an hour boundary (not yet available), one just under three minutes ago (not available), and one exactly three minutes ago (available).